In the WPF converter that turns a gradient brush and a value with a start and end range into a colour, the local variable holding the brush is called `lgb`. That name is cryptic and makes the code harder to read. I want it renamed to something descriptive, with no change in behaviour.

The converter casts values[0] to LinearGradientBrush with `as` and stores it in `lgb`. It checks that values[1] through values[3] are non-null doubles, then reads value, start and end. If `lgb` is not null, it takes its GradientStops and maps the value to a fraction of the range. The abbreviation carries no meaning for someone reading the mapping logic, so I am renaming it to `gradientBrush`. I prefer that over `linearGradientBrush`: it reads better and the cast already states the exact type.

This is a local rename only. The declaration, the null check and the GradientStops access all change together, and the cast, guards and arithmetic stay the same. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing tests of the converter's colour output should still pass unchanged.